The code that sizes the buffers for native calls is chosen by plain string keys such as "errorMessage", "logonInfo", "apidUser", "apidComputer", "state", "version" and "macAddress". These strings are repeated by hand across many call sites, so a misspelled key still compiles and only goes wrong when that path runs. The buffer sizing should instead accept only the known set of keys, so that a wrong key is caught when the code is built. Every call site should keep the buffer size it gets today.

Before each call into the native layer, the code asks `Connection.GetStringLength` for a `StringBuilder` by passing a string key. That covers the error message in most of the connection, logon, apply, withdraw and delete handlers, "logonInfo" for status and information buffers, "state" in the apply flow, "apidUser" and "apidComputer" for the APID lookups, and "version" and "macAddress" on the product-info page. Comments say each buffer is sized for its key before the native call writes into it, so the key decides how much room the native side gets.

The trouble is that the key is a free-form string. Nothing stops "errorMesage" or "logoninfo" from compiling. I still need to check in `Connection` what an unknown key does today, whether it throws, returns some default capacity, or returns something smaller. Whichever it is, the mistake only shows up when that particular handler runs. Many of these paths are hard to reach by hand, such as withdrawals, re-applications and the "/cl" startup switch. A typo there could go unnoticed for a long time, and an undersized buffer handed to native code is a bad way to find out.

I'll give `GetStringLength` a parameter of a small enum whose members match the existing string keys exactly: `errorMessage`, `apidComputer`, `apidUser`, `logonInfo`, `state`, `version`, `macAddress`. I could keep the string parameter and add named string constants, but that still lets any string through, so a caller could bypass the constants. An enum makes the set of valid keys part of the signature. Keeping the member names the same as the old strings keeps the sizing lookup inside `Connection` easy to check against what it did before. The same goes if the lookup is keyed by the member's name.

I mean this to be a pure substitution, so I'll keep some odd spots as they are. In the APID setup, `errMsg` is sized with the "apidComputer" key, not "errorMessage". Whatever the reason, it should keep its current capacity, so it becomes `StringKey.apidComputer` and not something that merely looks more correct. Likewise, the "/cl" branch at startup calls `GetStringLength` for apidComputer and throws the result away. That call stays as a no-op with the new argument type. Fixing either one is a separate question.

The change has to reach every caller, not just this file. That includes the startup code, which handles "/cl" and the runnable-environment check, and the product-info code that reads the version and MAC address. `Connection.GetStringLength` itself must take the new type and map each member to the same size the string used to get. Once the signature changes, the compiler will flag any call site I miss. That is exactly the safety I want here. I should still search for any place that builds a key dynamically or passes it through a variable, because those need the most thought.

A test should pin down that for each enum member, `GetStringLength` returns a `StringBuilder` with the same capacity the matching old string key produced. It should also cover every member, so none of them fall through to a default or an error. Beyond that, the build itself is the main check, since any misspelled or leftover string key now fails to compile.